The color-parameter code in this window is full of explicit casts that do nothing: camera values are cast to double before going into slider values, and to int before becoming combo box indices. The user-filter R, G and B gains are handled the same way in two places. The casts make simple assignments look like real type conversions, so a reader has to wonder whether truncation or widening happens there. Please remove this noise so each assignment reads as what it is. The behavior on screen must stay exactly the same.

CIParameterReadFromCamera copies the camera's color settings into the controls, and the drop-down handler for the filter effect reloads the user gains when User is chosen again. For each control that is enabled, it reads a property from _camObject and assigns it. The sliders get saturation, hue, key, contrast with its highlight and shadow, sharpness, and monotone toning. The combo boxes get fine sharpness, filter effect, toning and cross process type as indices. Every one of these assignments has an explicit cast, (double) for slider values and (int) for SelectedIndex. The user filter gains come from a short[] and are each cast to double before reaching the R, G and B gain sliders. This happens once in the read routine and once in the drop-down handler.

None of these casts seems to do any work. Going from short to double is an implicit widening conversion in C#, so writing (double)filterColor[0] is the same as writing filterColor[0]. The CI properties are probably integer types that already convert implicitly to double, and to int for the index setters. If that is true, the casts only suggest a conversion that is not there. The neighboring windows have the same habit: (int) on TouchAFMode, FocusPeakingMode and EvBracketMode, a Stream cast on MemStreamLVFrame, and a "? true : false" on a comparison. I plan to clean those up together so the whole code base uses one style.

I am choosing to delete the casts rather than keep them as documentation. An explicit cast also turns off a useful compiler check. Right now, if one of these properties were a long or an enum, the (int) would quietly narrow or reinterpret the value. Without the cast, the compiler rejects any assignment that is not an implicit conversion. So the build itself confirms my guess about each property's type. Where it fails, I will look at that property's declaration and decide there, instead of putting the cast back by habit. I am leaving the comments about index order alone. They say the camera's numbering has to match the XAML item order, and that remains true because the value still goes straight into SelectedIndex.

On edge cases: an implicit numeric widening keeps the value exactly, so the slider values and selected indices should be the same as before for every input. That includes out-of-range numbers. A value of -1 or one past the last item reaches SelectedIndex exactly as it did with the cast, and the combo box handles it as it did before. The else branch that sets CrossProcessCbx.SelectedIndex to -1 is unchanged. The check that the filter array holds at least three entries was never done in this code, and it still is not.

Nothing else in this file depends on these lines. The bigger risk is in the other windows. The comparison with ExpMode.B stops casting to long, which only compiles if ExposureMode and ExpMode.B can be compared directly. The _mtpDevices.Count != 0.0 check turns into an integer comparison, which gives the same result. Those files need their own build check.

For tests, the behavior to pin down is that reading parameters from a stubbed camera object gives the same slider values and combo indices as before. The cases to cover are the User filter path, with gains taken from elements 0, 1 and 2, and the disabled cross-process path, which gives -1. A clean build with no new warnings is the main check here, because it shows every remaining assignment is an implicit conversion.